The two lookup methods `get_zhuanti_sitename_by_ztid` and `get_zhuanti_siteid_by_ztid` hold their query results in locals named `lsTable11` and `lsTable22`. The names carry no meaning, and the numeric suffixes suggest there are other tables numbered 1 through 21 when there are not. When reading either method it is hard to tell which table holds the zhuanti row and which holds the site row. I want these locals renamed so each one says what it contains. Both methods must behave exactly as they do now.

Both methods follow the same two-step lookup. First they select from `Pre + tbname` where `zt_id` matches the passed ID. If that returns rows, they read the `SiteID` column of the first row and run a second query against `Pre + "_c_sites"` filtered by `site_id`. If that second query returns rows, one method returns `site_name` and the other returns `site_id`. The results sit in `lsTable11` and `lsTable22`, which makes it hard to see at a glance which table is the zhuanti record and which is the site record.

I'll rename the first result to `lsTable` and the second to `siteTable`. The first stays a generic table name because it is the class's own table, and the second says plainly that it holds site rows. I'm keeping the names parallel across both methods because the bodies are nearly identical. I considered pulling the shared lookup into a helper, and the duplication clearly invites it. But that would change the structure and call flow, and the goal here is purely readability. A rename carries no risk of changing behaviour.

Nothing else changes. The SQL strings, the parameter names (the SQL uses `@ID` while `welvozaDbParameter.make` is given `@Id`, and I leave that mismatch alone), the column names `SiteID`, `site_name` and `site_id`, and the early-exit conditions on `Rows.Count > 0` all stay exactly as they are. The whole rename lives inside these method scopes, so callers are unaffected. The check is that the code still compiles with no leftover references to the old names. An existing or simple test can confirm that both methods return the same site name and site id for a known zt_id as before, and the same fallback result when either query comes back empty.